The sorting table class has accumulated compiler warnings and needless code: a variable in insertion sort is assigned but never used, quicksort sets up its indices and pivot in a roundabout way, and two digit and padding helpers convert values back and forth for no reason. Tidy this up without changing any sorting results or measurements.

In InsertSort, `pom` is loaded with `VratPrvek(i)` on every outer pass, but the inner loop only works through `PorovnejVetsi(j, j + 1)`. The variable is dead, so I drop it along with the wasted call. In `Quick`, `j` is set to 0 and then overwritten, and `i`, `j` and `pivot` are declared apart from where they get their values. Giving them their values at declaration (`levy`, `pravy`, and the middle element) keeps the partitioning the same. The digit helper turns the number into a string, takes the character at `misto`, makes that a string again and runs `char.Parse` on it. Parsing a one-character string always gives back the same character, so indexing straight into `cislo.ToString()` returns the same value. An out-of-range `misto` still throws inside the `try` and reaches the same `catch`, so that edge case keeps its behaviour. `DoplnDoDim` calls `ToString()` on a value that is already a string, so I remove that call.

This is cleanup only, so tests should pin down unchanged behaviour. Insertion sort and quicksort should give the same order on ints, doubles and strings. Digit extraction should match for valid positions and for positions past the end. Padding should still prepend zeros up to `dimenze`.